The radio button control template in the control styles dictionary, like the postage code item template on the order detail page, is built by a private nested class with a meaningless two-letter name. Readers cannot tell what it builds. Give these classes descriptive names so the code is easier to maintain.

The constructor of this style dictionary calls InitializeComponent and then adds a RadioButton style. That style's ControlTemplate setter creates a new `dy`, sets `root` to this and `parentValues` to an array holding this, and calls LoadDataTemplate. The class doc already says `dy` builds the ring-and-dot radio visual and needs a non-null parentValues. The comment here even says copies come "from dy", which tells the reader nothing. I'm renaming it to RadioButtonTemplate, and `cj` on OrderDetailPage to PostageCodeTemplate.

Behaviour must stay identical. The class declaration, its constructor, the `typeof(...)` used for the XamlTypeResolver's assembly, and this construction site all have to be renamed together, or the build breaks. I'll grep for any other references to `dy` and `cj`. No runtime test is needed beyond checking that the build passes and that radio buttons still render with the template.